The game manager now reports the player's turn state as a plain number rather than as one of its named states, so the bowling input handler no longer matches it. Ball placement (state 1) and throwing (state 2) must still respond correctly to mouse and touch input.

The handler switches on `_game.PlayerTurnState()` in two places. The per-frame input loop uses `GameState.PositionBall` to sweep the ball between x = -4.0 and 3.4 and `GameState.OurTurn` to track the throw gesture. The touch-release handler uses the same two cases either to call `HandlePositionBall` or to build the throw force from `_rigidbody.position`. Since `PlayerTurnState()` probably returns an integer now, those enum case labels no longer match its type, and C# will not convert them implicitly.

I could cast the return value back to `GameState`. But if the manager is moving away from that enum, a cast only hides a mismatch that could break silently if the numbering changes. So I match on the integers directly: 1 for placing the ball and 2 for our turn. I still need to confirm that the manager really uses 1 and 2 for these states. Any other value still falls through and does nothing, as before. A test should confirm three things: in state 1 the ball sweeps and release calls `HandlePositionBall`; in state 2 release applies a throw; in any other state input is ignored.